The death-screen block in PlayerScript casts each GUITexture to Behaviour before setting `enabled`. This makes the code noisy and harder to read. GUITexture already exposes `enabled`, so the player-death sequence should read cleanly and keep exactly the same behaviour: cursor shown, death window and buttons made visible, sound played.

When DieSteps is 0, PlayerScript stops the game and unlocks the cursor. It then turns on the MouseCursor GUITexture, plays the Died_window audio, and zeroes the alpha on several textures. After that it enables the Died_window, PauseBlackScreen_Died, Upgrade_Level_Died and Repeat_Level_Died GUITextures and sets DieSteps to 1. Each of those five enables wraps `GameObject.Find(...).guiTexture` in an explicit `(Behaviour)` cast before assigning `enabled = true`. GUITexture derives from Behaviour, so the cast is an upcast the compiler does for free. The member resolves to the same property either way, and the cast only adds parentheses noise.

I'm dropping the cast and calling `.guiTexture.enabled = true` directly on all five. I considered caching the Find results in locals, since each name is looked up several times. That would change more than this cleanup calls for, so I'm leaving it alone. Behaviour is identical: a missing object still throws on the same line as before. Nothing else needs to change. A check would confirm that after death, the cursor and the four death-screen textures end up enabled and DieSteps becomes 1.